Several gameplay tests check the car's health by searching the "show" output for a bare "(hp) N%" fragment. Any other element in the output that shows an hp fill bar can match that fragment too. When it does, the test passes or fails for the wrong reason. The number lookup can also read the wrong element's value. The health checks in the repair and revive scenarios should refer only to the car's own health bar, so that they keep verifying what they claim to verify.

The tests split the output into show snapshots with Shows and then use Assert.Contains, Assert.DoesNotContain and Number on bare fragments such as "(hp) 100%", "(hp) 0%" and the prefix "(hp) ". Most other assertions already include the element path, for example "TechButton1/fillBar: (tech) 50%" and "RepairKitCounter/labelCount: 9". The health checks are the exception. If something other than the car, probably an enemy or a block, has an hp bar, Assert.DoesNotContain("(hp) 100%", s[7]) can fail for no real reason. Contains can also be satisfied by the wrong element, and Number(s[0], "(hp) ") reads whichever hp bar comes first.

I plan to prefix every hp fragment with the car's bar path, "CarHP/fillBar: ". This matches the existing path-qualified style, so I don't need a new helper or a regex. I also considered anchoring with a regex or counting matches, but both are more brittle and less readable than naming the element. The qualified text is only correct if the car's hp bar actually appears under that path in the show output. I need to check the UI hierarchy to confirm it before relying on it.

The affected assertions are the hp-before-repair and hp-after-repair pair in the repair test. In the revive test they are the below-100 check on the first snapshot, 0% while wrecked, and 100% after reviving. The DoesNotContain case matters most: qualifying it makes it prove that the car itself is not yet repaired. The tests keep their existing meaning otherwise, and the production code is untouched.